The mode-tab setup in MainForm builds its tab definitions as unnamed tuples and reads them back as Item1, Item2 and Item3. It is easy to misread which slot is the glyph and which is the label. The code should read clearly, and the tabs should behave the same as today.

Right now tabDefs is an array of (CaptureMode, string, string). Each ModeTab is built from x.Item1, x.Item2 and x.Item3. The two string slots share a type, so nothing in the code says the second is the glyph ("◎", "▣") and the third is the label ("All-in-One", "Image"). Swapping them would still compile and would quietly put the wrong text on the tabs. The fix is to give the tuple elements names: Mode, Glyph and Text. The lambda then reads x.Mode, x.Glyph and x.Text.

I could turn the definitions into a small record type instead. But this is a local array used in one Select, so named tuple elements are enough and add no new type. I'm making the same kind of rename in EngineFactory, where parts becomes (Src, Screen). The array entries stay as they are, because tuple literals convert to named tuples without change. Behaviour is identical, so there is nothing new for a test to pin down. It only has to build, and the tabs should still show the same glyphs, labels and modes.